SingletonManager.GetInstance can corrupt its shared instance cache or create duplicate singletons when different types are requested at the same time from several threads. Requests should be serialized so the cache stays consistent. The lock should also not be one that unrelated code might take.

Right now GetInstance<T> locks on typeof(T) and then reads and writes the static cache dictionary inside that lock. The Dictionary<Type, object> is shared across all types, though. So two calls for different T take different locks and can mutate the dictionary at the same time. A plain Dictionary is not built for concurrent writes, so this can corrupt its internal state. The summary comment even says that two T values can add at once, as if that were fine. Locking on a Type object is also risky, because any other code holding the same Type instance can lock it too, which can cause contention or deadlock.

I'll lock on cache itself. It is private to this class and is the very object being guarded, so one lock covers every access. Each singleton is still built once per type. The cost is that construction for unrelated types is now serialized. That seems acceptable here, and I see it as simpler than per-type locking on top of a ConcurrentDictionary. One edge case needs a look: if a constructor called inside the lock calls GetInstance for another type, that still works, because Monitor allows the same thread to re-enter a lock it holds.

I'll update the summary comment to match. A test should start many threads asking for several different types at once. It should check that no exception is thrown and that each type maps to a single instance.